The polygon-fill exercise form does almost nothing today. Clicking in the picture box records nothing, the outline (obrys) and fill (kresli) buttons do no work, and the program has no usable entry point. It should work like this. Each click marks a vertex. Obrys draws the closed outline in black and starts a fresh polygon. With fewer than three vertices it shows an error and draws nothing. Kresli fills the last outline in red, and concave shapes must leave their notches unfilled. Pressing kresli before any outline shows an error. The program should start normally, and closing it with koniec should return 0.

Form1 already declares the graphics object, the pens `Pero1` and `Pero2`, and three untyped pointer fields: `aktivne`, `hrany` and `hrany2`. These are clearly meant for an edge list, an edge table and an active-edge list. The only handler with a body is vymaz, which clears to white. There is no constructor, so `InitializeComponent` is never called, `grafika` and the pens are never created, and nothing subscribes to mouse clicks on `pictureBox1`. The first step is a constructor that builds the components, creates graphics from the picture box, sets black and red pens, and hooks `MouseDown`. The click handler stores the point in a list of vertices and marks it with a small rectangle.

For obrys I draw each edge, wrapping from the last vertex back to the first so the outline closes. While drawing, I build the edge list. Horizontal edges add nothing to a scanline fill, so they are skipped. For every other edge I store ymin and ymax, the x at ymin, and the inverse slope dx. I reuse the existing `void*` fields and define a small unmanaged struct `hrana` with a next pointer, allocated through `Marshal.AllocHGlobal`. A managed collection would be simpler, but the fields are already unsafe pointers, so the structure follows them. Because of that, obrys must free any previous edge list before building a new one. Otherwise repeated outlines leak memory. After drawing, it clears the vertices so the next clicks begin a new polygon, and it clears the error label. With fewer than three vertices it only sets an error message. No line is drawn, and the vertices are kept.

Kresli is a standard edge-table scanline fill. First it copies the edges into a list sorted by ymin. Copying leaves `hrany` intact, so kresli can run again on the same outline. Then it walks y upward from the smallest ymin and stops once both the edge table and the active list are empty. On each row it moves edges whose ymin equals y into the active list. It drops and frees edges whose ymax equals y. It collects x from the rest and steps each by dx. Then it sorts the x values and draws red spans between pairs. Dropping an edge at its ymax makes each edge cover the half-open range from ymin up to, but not including, ymax. That is what stops a shared vertex from being counted twice and breaking the pairing. A concave notch then yields four crossings on a row, so two separate spans are drawn. If no outline exists, kresli reports an error instead of dereferencing a null table.

A few smaller points. The x values are boxed floats in an `ArrayList`, which sorts them numerically. The span loop only takes complete pairs, so a stray odd count cannot index past the end. Drawing goes through `CreateGraphics`, so nothing is redrawn after repaints. That is acceptable for this exercise.

The start-up module needs attention as well. It has only `WinMain` taking `HINSTANCE__*` pointers, and it sets the thread's apartment state through an obsolete property. I plan to add a `Main` marked `[STAThread]` that calls `WinMain` with nulls and returns its result. I will remove the apartment-state assignment and declare an empty `HINSTANCE__` struct so the pointer types resolve. I still need to check that `InitializeComponent` wires the obrys, kresli and koniec buttons to handlers under the names I use, and that the error label is named `error`.

Tests should click vertices by invoking `OnMouseDown` on the picture box, press buttons, and sample screen pixels. They should cover:
- a rectangle gives black edge pixels with a white interior, and an empty error label;
- two vertices give an error and no line;
- a concave pentagon fills red on both sides and above the notch, but stays white inside the notch and outside the shape;
- kresli before obrys reports an error;
- vymaz leaves white;
- the entry point returns 0 when koniec is pressed.